Two problems on the second skill-editing page. When I save edited skill slots and the update request to the server fails, the page still writes the new slots into the local skill-set cache as if they had been saved, so what the app shows no longer matches the server. A failed save should leave the cache alone and keep the page open so I can try again. Separately, once a level section is hidden for a class with no skills at that level, it stays hidden after switching to a class that does have skills there.

When the edited slots differ from those captured at open, the save coroutine shows the load spinner, runs RequestUpdateEquipSkill with a null callback, and then stores the slots into MyPageSkillSetCache before stopping the spinner. Because no callback is passed, the coroutine has no idea whether the server accepted the update, and the cache is written either way. The comment above that block even says so. I want the outcome of the request to gate the cache write.

RequestUpdateEquipSkill takes a callback of the form (response, err), so I can pass a lambda that records whether err equals AsyncRequestError.OK in a local flag. After the coroutine yields, if the flag is false I stop the spinner and break out of the save coroutine, which skips the cache write and whatever closes the page further down. Stopping the spinner first matters, or the screen is left blocked. I am not adding a retry or an error dialog here; whether the request helper already surfaces an error to the user still needs a look. The comment gets updated to describe the new behaviour.

The second issue is in the per-level refresh loops. Each one skips a container when it is not activeSelf, yet the skill-population loop itself calls SetActive(skills.Count > 0) on those same containers. So once a level is hidden because the current class has no skills there, every later refresh skips it, and the population pass never reaches the point where it could reactivate it for a class that does have skills. Activity is being used as both output and input. The real reason to skip a level is that it lies above the class's reachable levels, so the guard becomes maxJobLevel < level in both loops, which also drops the misleading remark in the comment about the activeSelf test.

A test should cover a failed update, checking that the cache is unchanged, the spinner is stopped and the page stays open, plus a successful update that still stores the slots. For the levels, switch from a class whose level has no skills to one whose level has skills and confirm the container becomes visible again, while levels above maxJobLevel stay untouched.